In the expression evaluator, the angle operator takes only the quotient of its two operands, so it cannot tell quadrants apart: 1,-1 and -1,1 give the same angle. It should honour both signs and return the true angle from 0 to 360 degrees. Separately, "not equal" fails on boolean operands and should compare them directly.

The angle case pops right, then left, and computes Math.Atan(left/right) in degrees. If the result is negative it adds 360. Dividing throws away the sign information, so points in opposite quadrants collapse onto the same angle. A right operand of zero also depends on what float division to infinity happens to give. Switching to Math.Atan2(left, right) fixes both problems and keeps the existing degree conversion and fold into the 0–360 range. The comment gets updated too: -1,1 gives -45, which folds to 315, and 1,-1 now gives 135. A test should pin those two values, plus a zero right operand.

Operator.Ne always calls PopNumber on both operands, which probably fails or gives the wrong answer when they are booleans. I check whether the top of the stack has ValueKind.Boolean. If it does, I compare two PopBool results with != and skip the numeric path. Only the top value is checked. A mixed pair with a boolean on top is therefore handled by whatever PopBool does with a non-boolean, and that behaviour still needs a look. Tests should cover true ne false, true ne true, and the numeric case staying unchanged.